When a style's photos live under a folder given as a relative path, updating a style does not reliably write the photo files. Reopening or printing the style may also fail to show them. The front, back and side views (and the print swatch) should save and reload from the right folder, whatever the working directory.

Right now the catalog form joins `sPath` (or `sImagePath`) with the view name and hands that string straight to `picFront.Load`, `picBack.Load` and `picSide.Load`. `picPhoto(n).Image.Save` in the photo records module gets the same kind of joined string. Those folders can be relative and can carry `..` segments. The picture box treats its argument as a URL, and GDI+ does its own path handling on save. So a bare relative string probably doesn't resolve the way `File.Exists` resolves it, against the current directory. I'll pass `IO.Path.GetFullPath` of the same string at each load and save call site. I'm not changing how the folders are configured. That keeps the `File.Exists` and `FileInUse` checks untouched, and they already gate the call. A missing or blank name still leaves the box empty, and `GetFullPath` is only reached after the file check passes (or, on save, after `FileInUse` is false).

The print form loads the same views plus the swatch, and it needs the identical treatment. The test should click Update and confirm the PNG lands in the Summary reports folder under the garment type's `Photos` folder. It should then reopen the style and check that `picFront` has an image and `FrontView` matches. It should also check that `StylePhotos` holds `Image1Data` bytes and that the expected prompts appear, and clean up the file and the row afterwards.